Nothing checks that an area map loaded from JSON text through `CreateAreaInfo` reads its nested landmark and path lists. A regression in how the map file is read could go unnoticed. The texture name, map size, path distance, rotation and landmark position should all come out as written.

`AreaMapInfo.CreateAreaInfo` takes an area id and a JSON string, and callers then use `GetMapTextureName`, `GetMapSize` and `GetPathInfo`. The neighbouring tests cover the `Json` parser directly, but probably nothing exercises the map loader end to end. That path walks an outer `AreaMapInfo` array, picks the entry whose id matches, and reads its `landmarks` and `path` arrays. I don't want to change the loader here, only pin its behaviour in a new `[Fact]` beside the existing ones.

The input should carry the awkward cases a real map file may hold. It has a fractional `sizey` (512.5) and a negative `xpos`. It gives `dist` as a quoted string "7.5" while `rot` is a bare number. The path's `toid` 32 has no matching landmark. The test should assert the texture name and that `GetMapSize` gives a Vector3 with z of 1. It should also assert that `GetPathInfo(31, 32, ...)` returns landmark 31's position with z of 0, and outputs dist 7.5 and rot 90. If any of these assumptions about the loader turn out wrong, I'll need to check `AreaMapInfo` before fixing the expectation.